Notes whose document names contain an apostrophe or other XML-special characters break the connector's page lookup and replies. Separately, the ink stored in a page's InkDrawing Data is base64-encoded twice, so OneNote cannot read it directly. Both should work, and the tests should cover them.

Today the ink is saved with Base64InkSerializedFormat and the result is base64-encoded again before it goes into one:Data. The existing assertion in the tests has to decode twice to find "37,75 112,150", so the test is really enforcing the double encoding. I am switching the save to plain InkSerializedFormat so Data holds a single base64 layer. The assertion then decodes once, and the test now pins the format OneNote expects.

Names are the other problem. The page and InsertedFile lookups wrap the name in single quotes inside XPath, so an apostrophe breaks the query. XPath has no escape character, and a name could contain both kinds of quote, so swapping which quote I use is not enough. I will build the literal with a helper that uses concat() when it has to. While I am here, I will also attribute-encode the Meta and InsertedFile values, split "]]>" in the title CDATA, and escape the values echoed back in connector replies. For coverage, I am renaming the second getdocument input to "Bob's doc 2.iml" so that path runs with an apostrophe. The test should confirm the reply still resolves the document.